Two problems surface in the fiscal screens. The NF-e manifest window accepts "Desacordo", which is a CT-e event, and would send it to SEFAZ as though it were an NF-e event. It should be refused as an invalid event type, with nothing sent. In the operations screen, a deleted operation records who deleted it only by user code, so the user's name stays blank. The name should show both right after deletion and when the list is reloaded. Both behaviours need tests so they stay fixed.

In EnvioFiscal, the switch that turns our TipoEvento into an NFeTipoEvento maps DESACORDOCTE to TeCTePrestacaoServicoEmDesacordo. ManifestarNFeEmitida can therefore build a manifest for an NF-e with a CT-e event type. I'll drop that arm so the value falls to the default, which throws InvalidOperationException("Tipo Envento Invalido ..."). My test manifests a 44-digit dummy key with DESACORDOCTE and asserts the exception and its message prefix, typo included, because that is the text the code produces. I'm relying on the mapping running before anything is sent. That is probably the case, but I'll check the order inside ManifestarNFeEmitida so the test cannot reach the network.

In OperacoesDAO, Definir fills only UsuarioExclusao.CodigoUsuario from RegistroUsuarioExclusao, so NomeUsuario is always empty. Excluir stamps DataHoraExclusao and IsExcluido on the model but never a name. I could look up each user separately with UsuariosDAO. A LEFT JOIN to Usuarios, aliased and exposing NomeUsuarioExclusao, is cheaper and fits the existing CFOP join. Operations that were never deleted get NULL, which ToString turns into an empty string. Excluir will also copy Parametros.Usuario.NomeUsuario onto the in-memory model, so the window shows the name without a reload.

The second test temporarily sets Parametros.Usuario to user 1 and restores it in a finally block. It saves an operation with a unique name, takes its id from RecuperarAutoIncrement, deletes it, and then finds it in Listar. This depends on Listar still returning deleted rows, which the test will confirm. It then asserts that the name is non-empty and equals the logged-in user's name.